The menu tests keep their own private helpers for tapping a button as player 0 and for submitting a UI button. Every lobby test also repeats the same steps: fetch the lobby menu, press submit twice to take a seat and ready up, then pick bots and press start. A new set of lobby tests, and later match tests, need these same steps. The shared test base should offer them so that each test reads as a short story. Any test that starts a match should skip the tutorial unless it asks for it, because bots cannot finish it.

Today `MenuTests` declares `P0`, `Tap` and `Submit` as private statics. `Tap` presses a Rewired action on player 0 and runs some frames. `Submit` fires the event system's submit handler on a component's game object and then runs frames, because a button waits a few frames before it acts. Each test casts `Menu(UIMenuBase.MenuType.Lobby)` to `UIMenuLobby` again and taps "UISubmit" twice to join and ready. I am about to write a lobby test class that needs all of this. Copying it a third time would be the wrong move, so I am moving it into `GameTest` as protected statics and naming the repeated steps.

The lobby accessor should be a property, not something each test captures once, because `BootToLobby` can rebuild the menu. The DLC announcement test already has a stale `lobby` reference that it guards against with a null check. With the property, the test reads the current lobby after the second boot, and that guard can go. Because the base file does not import the EventSystem namespace, I write out the full names there. `StartMatchFromLobby(bots, tutorial)` sets `includeTutorial` before anything else, joins and readies, sets `numberOfBots`, and submits start with a longer wait. It then checks that `GameManager.Instance.players.Count` equals bots + 1, so a silent failure to start shows up straight away with a clear message.

`MenuTests` must drop its copies and call `JoinAndReady` and `Lobby`. The tests should pin down that the options menu still opens, and that the DLC announcement stays hidden after a reboot, using these shared helpers.